Using the golden chip item throws a null reference when the chip has no holder. In the cursed branch it fails before the holder check is reached, and in the normal branch it reads the holder's profile with no check at all. Using the chip with no holder should not throw. When there is no holder, the non-cursed path should apply the plain base factor, and the cursed path should take no money.

In the cursed branch, the code works out loseAmount from game.MaxBet times 1.5 times the holder's GOLDEN upgrade value. It does this before the existing check that money and chip.NetworkHolder are non-null. So a null holder throws before the guard is ever reached, and the guard does nothing. The fix is to move the loseAmount calculation inside that guarded block. I do not want to add a second guard in front of it. With a null holder, nothing is lost, which matches what the guard already intends. The non-cursed branch calls ApplyGoldenChip and looks up the upgrade through chip.NetworkHolder with no check. There I fall back to 1f when the holder is null, so the max bet is still set and the chip applies at the base factor instead of throwing.

The same null-profile problem with upgrade lookups is probably present in the other item patches, such as debt contract and tax fraud, where the Stakeholder multiplier lookup also needs a 1f fallback. Those need a look as well. Tests should pin down three cases. A holderless cursed use leaves the balance unchanged and does not throw. A holderless normal use calls ApplyGoldenChip with 1. A held chip still scales by the GOLDEN upgrade value.